Every test that uses the game harness today has to create its own data folder and remember to clean it up. The job tests also need to seed that folder with simple picture files such as die faces and backgrounds. They need to run a restart check that lives in a non-public method as well. The harness should support all of this so tests stay short and leave nothing behind.

Right now Game requires a data path. It sets Console output to a StringWriter and starts Host with that path, and Dispose only restores the console. The fresh-context runner calls t.GetMethod(method) with no binding flags, so it only finds public methods. That forces a test's Restarted step to be public, even though xUnit shouldn't see it as anything but a helper. I'll make data optional. When it is null I create a folder from NewData, remember it in ownData, and delete it recursively in Dispose. A folder the caller passes in stays the caller's: it outlives the Game so a second run can reopen it, as the restart test needs. For the runner I'll pass Instance, Public and NonPublic flags so a private instance method resolves.

The job tests need custom face and wall images, so I'll add a static Png helper. It fills a Texture2D of the given size with one colour and writes EncodeToPNG to the path. This is simpler than checking in binary fixtures. Edge cases: Dispose must only delete folders the Game created itself. The console should be restored before the delete, so a failing delete doesn't leave output captured. Tests should pin down that the restarted state reads back the custom background and dice. A private Restarted should be found and run in the fresh context.